The value-encoding path in the Modbus register value class and its copy helpers carry small bits of noise that make them harder to read than they need to be. Each integer branch casts the result of a typed getter to the very type that getter already returns. The shallow copy goes through a throwaway local before returning it. The value-set deep copy names its clone "pdu", which suggests a protocol data unit rather than a configuration set. This is a cleanup with no change in behaviour: the same bytes are produced for every unit type, and the copies are the same as before.

In the switch over RegisterUnitType that fills bytearr, the UINT16 through INT64 branches each call a typed getter such as GetValueUInt16 or GetValueInt64 and then cast the result to that same type before passing it to BitConverter.GetBytes. Judging by the names, the getters already return those exact types. If so, each cast does nothing and the same GetBytes overload gets picked with or without it. I still need to confirm each getter's return type before dropping the casts, because a getter that returns a wider type would make the cast a real narrowing step. The branch above UINT16 is different. It casts GetValueSByte to Int16, which widens the value rather than repeating the getter's own type, so it stays as it is. FLOAT32 already calls GetValueSingle without a cast, and the branches I change will match it.

The ConfigMbRegValue DeepCopy assigns the MemberwiseClone result to a local and returns it on the next line. Returning the cast expression directly means the same thing. The comment about CurrentValue being shared with the copy when it holds a reference object is still true, so it stays.

In ConfigMbRegValueSet.DeepCopy the clone is stored in a local called pdu, which reads as a leftover from PDU code. I'll rename it to something that fits a config object. The logic does not change. The copy still gets its own new dictionary, and each entry's DeepCopy is added back through AddValue so the overlap rules still apply. The comment explaining that stays.

Similar tidying is happening in nearby files (a local rename in the register database, a redundant ushort cast, an inlined return), so this fits the same pass. For tests, round-tripping each integer unit type through the encoder should give the same bytes as before, with extra care at boundary values like Int16.MinValue and UInt64.MaxValue. A deep-copied value set should accept added or removed entries without changing the source dictionary.